Setting the TWTShell.Phoenix.HideHistoryControls parameter has no effect: the Phoenix panel still shows the page/tooltip history controls and the saved-page button. Both should be hidden whenever the parameter is true. Separately, cleanup of the panel's history-back tooltip checks the wrong field, so that tooltip may not be released properly when the panel is torn down.

UpdateHistoryCtrls and UpdateTTBackCtrl both decide whether to hide their controls from a text parameter. They read it under the key "BRIDENIAShell.Phoenix.HideHistoryControls", but the parameter is meant to be named TWTShell.Phoenix.HideHistoryControls. The TWTShell prefix also appears in other settings, such as the TWTShell/ReportStamp section, so the lookup probably returns nothing. StringToBool then falls back to false and nothing is ever hidden. The comment in UpdateHistoryCtrls notes that hiding history also hides the saved-page button because UpdateTTBackCtrl reads the same parameter. So I change both keys together. Fixing only one would leave tbTTBack visible while the history controls disappear, or the other way round. I keep the key as a literal in each method rather than restructuring, to keep the fix small.

In the disposal code, the block for the back tooltip tests m_HistoryBacckTTText but then disposes and nulls m_HistoryBackTT. The forward block just above pairs its check with m_HistoryForwardTT. The odd name is unclear. As it stands, the back tooltip is probably skipped, or Dispose runs on a null field, depending on what that name refers to. I make the check test m_HistoryBackTT itself.

A test should set the parameter to true and confirm that both the history controls and tbTTBack are hidden and disabled, then confirm they stay visible when it is unset. It should also dispose the panel with and without the back tooltip created and expect no exception.